When an online survival match ends with an unavailable result, the game still records it as a loss in the player's saved survival stats, even though the game-over screen treats it as having no result. Only real losses should count as losses. The countdown mode has the same problem and needs the same fix.

`updatePrefValue` runs before `setValue` when the game-over screen opens. `setValue` returns early on an unavailable result, but `updatePrefValue` has no such check. Its branches increment the win count when `gameOverInfo.gameOverType.Type` is `win`, and the final else increments the lose count. Any outcome that isn't matched earlier, including the unavailable one, falls into that else and bumps `SurvivalScore.setLose`. The countdown controller has the same pattern: draw, then win, then an else that adds a loss.

I could add an early return for the unavailable case to match `setValue`. Instead I'll make the last branch check for `GameOverType.lose` explicitly. Then any outcome that isn't a win, a draw or a loss changes no counter, and that includes any result type added later. The comment in `Start` also needs updating so it no longer says the unavailable case counts as a loss. A test should check that an unavailable result leaves the win, draw and lose counts unchanged, while real wins and losses still increment their own counters.